The actor-scanning loops in this file still call the list's raw GetItemCount and GetItemAt directly. Nearby loops over the same GameScreen.ActorList already go through the list's other count and lookup accessors, such as Count() and CountEntries(), and other files are moving off the raw pair too. I want these remaining loops to use the list's accessor methods in the same way, so the raw pair is reached only from inside the list. Gameplay must not change: the same actors are visited in the same order, and target and distance choices stay the same.

Each of these blocks works the same way. It sets b to -1 in an else branch and copies it into c. It then walks GameScreen.ActorList by index, casts each entry to Actor3, and skips null entries and the player's own Identifier. For the rest it reads Group and computes Actor3.Distance from the player's position. The loop bound still comes from GetItemCount in about ten places. Two of those loops also fetch the element with GetItemAt, and two loops whose bound already uses Count() or CountEntries() still fetch with GetItemAt. The file already calls the list's other lookup methods, GetAt, Get, ElementAt, GetItem and ItemAt, so the only outliers are these direct calls to the raw pair.

The list class needs to offer more forwarding accessors, and the loops should call those instead. For the count, each new method simply returns GetItemCount(). For the lookup, each new method returns GetItemAt(index). I'll put them on ObjectList next to the existing forwarders such as PPKONHGAGBF and RemoveAll. I'm assuming ActorList is an ObjectList, as the other hunks suggest, but I should confirm its declared type before relying on it. Because every new accessor is a one-line forward, results are identical by construction.

I could replace every call with one accessor, for example Count(), which this file already uses. Other files in the same change, though, spread call sites across several forwarders: ClientSession moves to ElementCount, and BackgroundSelectPanel uses several different ones. So I'll follow that pattern and use GetLength, ElementCount, EntryCount, SizeOf and GetTotal for counts, and EntryAt and GetEntry for lookups. Where a loop already fetches with GetAt, Get, ElementAt, GetItem or ItemAt, I'll keep that call and change only its bound. Either way the only rule that matters is that every call still reaches GetItemCount or GetItemAt.

I must not touch the loop bounds or the start index. Some loops start at i=0 and others at i=1. That is existing behavior and is outside this task, so I'll keep each start value as it is. The comparison stays strict less-than against the count. The null check and the Identifier check stay exactly as they are. The count is re-read on every pass, as it was before, so if the list grows or shrinks during a scan the behavior is unchanged.

Outside this file, ObjectList needs the new methods before anything compiles. The other call sites being moved in parallel must resolve to real members: in BackgroundSelectPanel, NEKEENMPNMH, LKHKGNDJNNJ, KKLBOOEMBBG, HLLDKEBIIMM, ALEGCJPLAJA and others, and in ClientSession, ElementCount. The same change also adds Append, Push, RemoveElement, Drop, InsertAt and similar forwarders for add, remove, clear and insert, and these should forward the same way. I still need to check that no new name clashes with an existing member or overload on ObjectList, since some of these names are generic.

A test should pin that every new count accessor equals GetItemCount() for an empty list, a one-item list and a larger list. Every new lookup accessor should return the same reference as GetItemAt(i) at each valid index. At the behavior level, a scan over a prepared ActorList should give the same chosen actor and distances as before. That includes a list where index 0 holds the player or a null entry, and a check that loops starting at 1 still skip the first element.